Some code in the main form doesn't follow the project's C# naming and readability conventions. A few local variables use snake_case where everything around them uses camelCase. A nested control's CreateParams override turns off a control style by casting a raw hex number to ControlStyles, so readers can't tell which style it is. This should be cleaned up so names are consistent and the style is readable by name. Behaviour must stay exactly the same, including the tray volume menu, the tip display logic and control theming.

Two locals break the camelCase pattern used everywhere else in MainForm. One is `level_item`, created in the loop that builds the soft/medium/loud entries of the tray volume submenu. The other is `base_context`, which UpdateTrialTip gets from TrialTipContextAt and then checks for Active and PaywallOpen before passing it to trialTipPolicy.CanShow. I'll rename them to `levelItem` and `baseContext`. Both are method-local, so every use is inside the same method body and nothing outside has to follow.

The CreateParams getter calls SetStyle with `(ControlStyles)0x80000`. That value is the ControlStyles.ApplyThemingImplicitly member, so writing the member name gives the same flag and documents the intent: this control opts out of implicit theming. I'm keeping the call where it is, inside the getter, rather than moving it to a constructor. Changing when the style is cleared relative to handle creation would be a behavioural change, and that is outside a readability pass.

The same kind of cleanup is happening in SoundPreparation. There, the filter state variables are renamed to describe what they hold, with no change to the arithmetic. No new tests are needed because the logic is untouched. The build itself checks that every reference to the renamed locals was updated. A quick manual look at the tray volume submenu and the control's appearance should confirm nothing shifted.